The red-dot checks for the rob feature (the log tip and the rob notice) can only be called with an event argument. Code that wants the state directly, not from an event handler, has to make up a dummy event. The checks should be callable with no argument. The file also carries an unused timer alias.

NotifyTip_Log and NotifyRob have the CEvent.ZEvent signature so they can be registered as event handlers. Both first return false if ALDAREX.GameDataMgr.functionData.IsOpenRob(false) says the feature is closed. Any other caller, such as a UI refresh or an aggregate red-dot check, must still pass something. The parameter is probably not read in the part of the bodies I'm touching, but I should check the rest of each body before making it nullable. Adding an overload would double the entry points. Giving the parameter a default of null keeps the handler signature and lets direct calls drop the argument. KruunuData.NotifyKruunu gets the same treatment, so the pattern stays consistent.

The ZTimer alias to ZEngine.ZTimer goes too. ShiliBossUnit drops the same alias, and that file also drops its using ZEngine. A compile check should confirm nothing in this file still uses ZTimer. A test should pin down that calling either method with no argument behaves the same as calling it with an event, including returning false while rob is closed.